When I compare two SFC charts, the totals are reversed for additions and deletions. If the right-hand chart has extra steps and transitions that the left one lacks, the summary reports them as deletions and shows zero additions. Steps that exist only on the left are counted as additions. The rows themselves look right; only the counts are swapped. Reviewers use these totals to judge at a glance what a change to a chart does, so the summary should report elements present only on the right as additions and elements present only on the left as deletions.

The tallying loop in SFCDiff switches on each diff item's DiffState and bumps a counter for each one. The Change case goes to _nChangesCount, which is correct. The other two cases are crossed: DiffState.Deletion increments _nAdditionsCount and DiffState.Addition increments _nDeletionsCount. The per-row states are probably assigned correctly, since the rows display fine. So the fault is only in the tallying, which feeds AdditionsCount and DeletionsCount in the compare view. The fix is to swap the two increments so each state feeds its own counter.

I could instead try to invert the states where they are assigned, or swap the properties that read the counters. Either would move the error into code that other paths probably rely on, including the row rendering. Correcting the switch keeps the states and the properties as they are.

For a test, I need two real charts. I'll add a helper that creates an SFC program, clears its root segment and appends steps and transitions alternately from a list of names, then saves the object. The left chart will be Start, x, Fill. The right chart will be Start, x, Fill, y, Drain, so the right side has exactly two extra elements, a transition and a step. SFCDiff and its members are non-public, so the test constructs it by reflection from the two implementations, passing the three boolean options as false, and calls Calculate. It should assert AdditionsCount is 2 and both DeletionsCount and ChangesCount are 0. That pins down the direction of the count, and the zero changes confirm that the shared prefix matches by name. A mirrored case with elements only on the left would also be worth adding later.